The lattice vector boxes accept junk. Typing text that isn't a number into an A1 or A2 component box (x or y) silently sets that component to 0. Typing "NaN" puts NaN into the vector. The substrate length box ignores junk but lets "NaN" through. The angle and matrix boxes elsewhere have the same gaps. Entries that can't be read as a real number should leave the current values alone. A deliberate 0 should still be accepted where it is accepted today. One stray keystroke shouldn't collapse or corrupt the lattice.

Every one of these handlers calls double.TryParse on the text box's text, using NumberStyles.Float and the invariant culture, and ignores the return value. On failure the out value is 0. With those settings, the literal text "NaN" parses successfully and yields NaN. So there are two separate ways bad input gets into the model: unreadable text turns into a silent 0, and "NaN" turns into a real NaN.

The substrate length handler already guards against 0 with ai != 0, so a failed parse there is harmless. NaN still passes that check, because NaN is not equal to 0. The four component handlers for A1.X, A1.Y, A2.X and A2.Y have no guard at all. Unreadable text gives 0. That 0 then goes through the "equals the displayed value at two decimals" test, so it only gets skipped when the component already shows 0.00. NaN fails the Math.Round(ai * 100, 8) % 1 == 0 test, so it probably slips past the display check and gets applied, though I should confirm what the other branch does.

For the substrate I only need to add !double.IsNaN(ai) to the existing condition, since a failed parse already lands on the zero case. For the components I can't reuse the zero check, because 0 is a legitimate component value. Instead I'll return early when TryParse reports failure or the result is NaN. The angle handlers already check IsNaN after parsing, but they still let a failed parse through as 0. Folding both conditions into one early-return test fixes that and reads the same everywhere. I'll update the comment in the first component handler to say that 0 remains valid. A shared parsing helper would be tidier, but a uniform inline guard across the handlers keeps this change small and easy to review.

The same pattern has to go into the other view models: the A and B angle handlers, the M1 to M4 matrix handlers, and the handlers that turn an angle into vector components. In each, the stale comments that describe a failed parse becoming 0 need rewording. After an early return the text box probably keeps the rejected text until the binding refreshes. That display behavior still needs a look, but it isn't what I'm fixing here.

Edge cases: empty or whitespace text fails to parse and is now ignored, where before it zeroed a component. "0" and "0.00" still parse, so they still set a component to 0, subject to the existing display-equality skip. "NaN" in any case form that TryParse accepts is rejected in both kinds of handler. On the substrate box, "0" stays a no-op exactly as before.

Tests should pin down the following for the A1.X handler:
- "abc" leaves A1 unchanged.
- "NaN" leaves A1 unchanged.
- "0", entered when A1.X is nonzero, sets A1.X to 0.

The same checks apply to A1.Y, A2.X and A2.Y. For the substrate handler, "NaN" and "abc" must both leave the length untouched, and a valid number must still be applied. One matching case per angle and matrix handler would confirm the guard is consistent across the project.